The AD importer leaks unmanaged directory handles. Enumerating the forest's domains, listing OUs and listing groups each leave objects open that hold native ADSI/LDAP resources. Those objects are only released when the garbage collector gets to them, and that can be much later. During a long session with repeated browsing, or against large directories, this can build up connections and memory and can make queries fail or slow down. Every directory object these lookups create should be released as soon as the lookup finishes. The returned domain, OU and group data must stay exactly as it is today.

Right now the domain enumeration gets a `forest` object and walks `forest.Domains`, building an `AdDomain` from each `Domain`'s name, a DN made from the FQDN, and a NetBIOS name. That name comes from `ResolveNetBiosForDn`, or from `GuessNetBiosFromFqdn` when the lookup returns null. Neither the forest nor the individual `Domain` objects are disposed. The OU and group listings work the same way for their results: they set up a `DirectorySearcher` with `PageSize = 1000`, and the group query also sorts on `sAMAccountName`. Then they loop straight over `searcher.FindAll()`. That `SearchResultCollection` is never disposed.

That last point is the main leak. `SearchResultCollection` wraps a native ADSI search handle, and the documentation says to dispose it explicitly because it cannot release all of its unmanaged resources when it is garbage collected. With paged searches the handle can keep server-side state alive as well. `Forest` and `Domain` are `IDisposable` too and can hold directory entries and bindings internally.

The fix is to wrap each of these objects in a `using` scope rather than adding try/finally blocks by hand. I bind the `FindAll()` result to a local first, so the `using` can own it, and iterate that local. For the forest, I wrap the whole loop in `using (forest)` and dispose each `Domain` inside the loop body. The `AdDomain` values copy plain strings out before the `Domain` goes away, so nothing I return refers to a disposed object. That holds as long as the `AdDomain` constructor only stores those strings, which is worth a quick check. The early `return result` just above the loop probably runs when no forest could be obtained. The loop doesn't run on that path, so there is nothing to dispose there, but I'll confirm that `forest` can't be non-null on that path. Disposing inside the loop is fine because `ResolveNetBiosForDn` takes the DN string and not the `Domain`. The sort after the loop works on the list of `AdDomain`s and stays as it is.

In the OU and group loops, `GetProp` and `GetSid` read values out of `SearchResult` while the collection is still alive. Everything they return is copied into `OuNode` and `AdGroup` before disposal, so behaviour doesn't change. I'll also look over other `FindAll()` and `DirectoryEntry` uses in the project, such as user or member lookups, and apply the same pattern there. `ResolveNetBiosForDn` probably runs its own search against the partitions container and needs the same treatment.

Tests should pin down that the returned lists are unchanged. That means domains sorted by FQDN ignoring case, with the NetBIOS fallback still applying. OUs should still have `HasChildren` set to true. Groups should still be ordered by `sAMAccountName` and carry their DN, SID and down-level name. A useful regression check is to call the OU and group listings repeatedly against a test directory and confirm they keep working without handle growth. An integration run is realistic here, since these classes are hard to mock.